The request-building code in the third-party integration uses placeholder variable names like `test` for the JSON body it sends. Readers can't tell at a glance what the variable holds. Rename it so the name says it carries the serialized request, with no change in behavior.

In this method I open a StreamWriter on webRequest.GetRequestStream(), serialize an anonymous object with JavaScriptSerializer, and write the result out. The anonymous object carries email, customerNumber, locationId and vin. The local holding that string is called `test`. It reads like debug code and hides that this is the JSON payload the service expects. Calling it `json` says exactly what it is. The same cleanup runs through sibling files: their `test` locals become `json`, and names like `VehicleIDres`, `temp` and `curVIN` get clearer replacements too.

This is purely a rename inside one using block. The serialized property names are what the service sees, and they stay the same, so the wire format is untouched. The "has to match the service attribute" comment stays on the Write call. No test needs new assertions. A request captured before and after should be byte-identical, and the project only has to compile with no leftover reference to `test`.